When a new subject can't be written to the database, the error is reported but the subject page still closes as if the save worked, and the typed edits are lost. A refused save should leave the page open with its edits intact so the user can retry.

Right now the save method calls SubjectRepository.Instance.Save(sub) and assigns the result to SubjectId without checking it. If the repository reports a failure by returning -1, as it probably does after showing its own error, the page treats -1 as an id and still returns true. The catch block rethrows only when HandleException doesn't deal with the error. When it does handle it, control falls through to the final return true, so the caller closes the page. The muscle group and setting pages have the same gap, and I'm fixing them the same way.

I'll read the id into a local first. On -1 I'll return false and leave SubjectId untouched, so an existing id isn't overwritten. The handled-exception path also has to return false. A test should lock database writes, tap Save, wait for the contact support page, and then check three things: the subject page is still underneath, LastName is kept, and nothing was stored.